The drawing code and the SyuruSyuru update/reset logic check `uhhoState` and `syuruState` against bare numbers like 0, 1 and 2. Someone reading `uhhoState == 2` or `case 1:` cannot tell which phase of the character's story is meant without tracing the whole state machine. Other character state machines in the game are moving to named states. These two should use meaningful names too, so that all the files read the same way. Gameplay, drawing and state transitions must stay exactly as they are.

Today this file drives two small state machines with raw integers. The draw pass picks what to render from `uhhoState`. A value of 0, together with `uhhoLevelFlg01 == false`, draws the forest, the arm shadow and the basic Uhho sprite. A value of 1 handles the levels 22 to 24 scene with the `dokkanFlg` variant. A value of 2 draws the grave scene, with extra handling at `totalLevel == 40`. `SyuruSyuruUpdate` switches on `syuruState`. Case 0 is the snake sequence. When `fadeStringTime` reaches 0 it moves to state 1, the phase where Syuru helps the Evils. The reset routine then checks `syuruState` for 0 or 1, restores angle, position and the `warkOld` values, and sets the state back to 0 in both branches.

The problem is readability, not behaviour. The trailing Japanese comments only repeat the number ("uhhoStateが1時"), so they tell the reader nothing. The Uhho update code elsewhere already labels its cases with comments like うー and ウーノー. That shows the phases have identities that the numbers hide. The other character state machines are being moved to named states at the same time: sainan, nyoro, evils, bm, bluzy, jB and jr. Leaving this file on literals would make it the odd one out. Worse, the same state would be spelled `FirstUhho` in the update code and `0` in the draw code.

So I'll use the shared names here. For Uhho, 0 becomes `FirstUhho`, 1 becomes `EndUhho` and 2 becomes `Soul`. These match the names the Uhho update and nyoro transition code now use. For Syuru, 0 becomes `Snake` and 1 becomes `HelpEvilsSyuru`, which parallels `HelpEvilsNyoro` on the nyoro side. I'm not converting the fields to an enum. `uhhoState` is switched on and assigned across many files. Changing the field type would spread far beyond a rename, and every cross-file assignment would need casts or retyping at once. Named constants of the same type as the fields keep every comparison and assignment valid as written.

The names must be compile-time constants, because they appear as `case` labels in `SyuruSyuruUpdate`. Their values must equal the old literals exactly: `FirstUhho` 0, `EndUhho` 1, `Soul` 2, `Snake` 0 and `HelpEvilsSyuru` 1. Anything else would silently change which sprites are drawn and where the reset sends the player. I still need to check where these constants are declared. Probably they sit on the partial game class next to the other state names, and I need to confirm their type matches the `uhhoState` and `syuruState` fields. I should also make sure no other state machine declares a constant with the same name and a different value. In particular, `HelpEvilsSyuru` must not collide with `HelpEvilsNyoro`. I'll leave the trailing numeric comments alone. They remain accurate because the values don't change.

Every place in this file that reads or writes these two fields needs updating. That covers the three draw branches, the transition inside case 0, both case labels, and the two comparisons and two assignments in the reset path. Any literal I miss still compiles and still works, which makes it easy to overlook. So I'll search for `uhhoState` and `syuruState` against numbers across the project, not just in this file. Other files in the same effort probably assign `syuruState` directly, and those should use `Snake` or `HelpEvilsSyuru` too.

For testing, the key checks are that each new constant equals the integer it replaces, and that behaviour is unchanged. Starting from `syuruState == Snake` with `fadeStringTime == 0` and the transition branch taken, the update should land in `HelpEvilsSyuru`. The reset should return to `Snake` from either state with the same angle, position and flag values as before. For drawing, each `uhhoState` value should still select the same sprite set at the same levels.